The tray event handlers in TrayProgressVisual use unclear local names: a PascalCase `EventDat` for the cast event and a vague `num` for the tray count. Rename them so the handlers read clearly and match the local naming used elsewhere, with no change in behaviour.

Right now OnNextTray and OnTraySet each cast the incoming EventData to EventData<int, int> and store it in a local called EventDat. That name is PascalCase like a type or member, and it is truncated. OnNextTray also keeps Value2 in a local called num, although it is the tray count that gets compared against 6 before UpdateSize is called. I want the names to say what the values are. The cast result becomes `data`, and `num` becomes `count`. The player local stays as it is.

This is purely a rename of locals, so the cast, the `>= 6` threshold, and the calls to UpdateSize and UpdateVisual with the same arguments all stay exactly the same. The same kind of cleanup is probably going on in other scripts, such as the event handler in PlaySoundOnCommand. Nothing outside these methods refers to these locals, so no other code needs to change. There is no behaviour to pin down with a new test, and compiling plus the existing checks is enough.